When a command's text starts with the "-- Filename: " marker but has no line break after the name, logging the executed SQL file throws an exception instead of recording the name. The name should be taken from the rest of the first line, or the whole remaining text if there is no line break. Logging must not break query execution.

Right now, when CommandText starts with FILE_NAME_PREFIX, the code finds the first Environment.NewLine, takes everything before it, and strips the prefix. If the text is only "-- Filename: a.sql" with nothing after it, IndexOf returns -1 and Substring(0, -1) throws. The existing comment even admits this. Matching on Environment.NewLine has a second weakness. Text written with plain "\n" endings on Windows, or "\r\n" elsewhere, either misses the match or leaves a stray '\r' in the name.

I'll look for the first '\r' or '\n' with IndexOfAny, so any line-ending style ends the name cleanly. When neither is found, I'll use the full text length. Then I remove the prefix as before. The resulting name goes into LastExecutedSqlFiles the same way it does now. I'll also update the doc comment on FILE_NAME_PREFIX, since a newline is no longer required. Tests should cover a prefix-only name with no newline, names followed by "\n" and by "\r\n", and the bare prefix, which should give an empty name rather than throw.